The e-book level built for the start's hub has a match page, a sticker page and a badge page that are empty shells. Their game components exist, but nothing is given to play with: there are no cards to pair, no spots to find, no badges to tap. Opening the e-book from the shelf and swiping to the match page shows nothing playable, so the page's gems can never be earned. Each of these pages should be playable, and each should pay its gems once complete. The match page should offer nine pairs, and completing them should pay 50 gems, which an offline world test checks.

CreateEBook builds the whole e-book level: the cameras, the sounds, the book with its swiped pages, the cover, and the quiz with its prize object. For the third, fourth and fifth page fronts, it currently only creates an EBookMatchGame, an EBookStickerGame and an EBookBadgeGame and passes each to WindowClassMap.AddBlankParts. That gives each component whatever blank parts it needs to avoid failing. It does not give them the data their game logic works from. The match game has no card prefabs and no grids to lay them into. The sticker game has empty lists of buttons and stickers. The badge game has no badges. So these pages cannot be played, and nothing pays out.

For the match game I fill in the fields it actually reads. matchCardBackground becomes a prefab named "MatchCardBack". matchCards becomes nine prefabs, "MatchCard0" through "MatchCard8", one per face. Presumably the game places each face twice, which gives the eighteen EBookMatch cards the new test waits for. I should confirm that the game does the doubling and splits the cards across matchGrids, as I assume. I give it two UIGrids, each with maxPerLine 3, cellWidth 100 and cellHeight 110, placed at x −450 and 150 and y −400. Their z is −1, so they sit nearer the camera than the book's swipe area. If they sat at the page's own depth, taps would probably go to the swipe collider and miss the cards. I only call AddBlankParts after setting these fields, so that it fills what is left and does not replace what I assigned. I still need to check in WindowClassMap that it skips fields that are already set.

The sticker and badge pages get three items each, built in one loop. For the sticker page, I add three spots to stickerButtons, scaled 100 by 100 and placed along y −400. I add three matching stickers to stickers, placed along y −650. These two are lists that AddBlankParts presumably creates, so I call AddBlankParts on stickers before adding to them. If I assigned new lists instead, I would risk fighting the blank-parts pass. The badges field is an array of EBookBadgeGame.Badge, so I assign it after AddBlankParts. Each badge holds a badgeRef object on the badge page at y −262 and an "Art" child as objectRef. All of these items use x positions −300, 0 and 300 at z −1, so they stay clear of the page's middle, where the swipe turns the page.

The prefabs named MatchCard0 through MatchCard8 and MatchCardBack have to exist in the Prefabs registry, or NewPrefab must make them. I need to check that each card prefab carries an EBookMatch and a collider big enough to be tapped. The gem amounts come from MiniGameBalanceChartData row 25815, according to the test's comment, so that chart row has to exist as well.

The doc comment on CreateEBook should now say what each page holds: nine pairs, three spots and three badges, each paying its gems once complete.

The test to add opens the e-book from the shelf and swipes twice to reach the match page. It then waits for eighteen EBookMatch cards and taps one wrong pair, which should turn back. Next it taps the nine correct pairs, takes the gift popup, and checks that the account's gems rise by exactly 50. Opening the e-book from the shelf becomes a shared helper, so the existing test for launching and leaving the e-book keeps working.